Dragging the frameless windows by their title bar or other drag surfaces relies on a native ReleaseCapture call. Under Mono that entry point is missing, so the press fails there. The drag code is also copied into several forms. Dragging should work the same everywhere, with one shared behaviour.

Right now this form declares its own SendMessage and ReleaseCapture imports from user32.dll. On a left button press, GenericMouseDown releases capture, then sends WM_NCLBUTTONDOWN with HT_CAPTION so the window manager runs the move loop. At least one other form carries a near-copy with its own imports and comment. Under Mono, ReleaseCapture has no entry point, and the call throws EntryPointNotFoundException from the mouse handler. SendMessage still reaches the window there. I want one internal static helper that takes the form and the MouseEventArgs. It returns early unless the button is left, wraps ReleaseCapture in a try that swallows only EntryPointNotFoundException, and then sends the caption press. I won't put a try/catch in each form's handler, because that keeps the duplication.

Each GenericMouseDown becomes a one-line call to the helper. The public imports come out of the forms, and LockWindowUpdate stays where it is. Whether WM_NCLBUTTONDOWN and HT_CAPTION are still used elsewhere in this form needs a look before I drop them. A test should pin down that a non-left button sends nothing and that a missing ReleaseCapture does not stop the message from going out.